When several New York companies are filed together and the creator supplies a combined NYC/Yonkers total for each one, building the totals fails, or the wrong company's figure gets reused. Each company should instead get its own combined NYC/Yonkers total from the creator, so that its liabilities and payment checks use the right amount.

Inside the per-company loop, the code picks the creator's combined NYC/Yonkers total with a SingleOrDefault over every FormTaxAmount2 total, whatever its company. The creator keeps one such total per company, so two New York companies give two matches and SingleOrDefault throws. The duplicate guard has the same flaw. It skips adding when any FormTaxAmount2 total is already in the list, so once the first company's total is in, the next company's would be dropped even if the lookup succeeded. The fix is to add a CompanyID == companyId condition to both the lookup and the guard. I keep SingleOrDefault rather than switching to FirstOrDefault, because two totals for the same company would still mean the creator's data is wrong. When a company has no creator total, the lookup returns null and the code falls through to adding the separate NYC and Yonkers liabilities, as before.

A test should pass in two creator totals, 40.00 for C100 and 15.00 for C200, with both companies set up as NY. It should assert that C200's FormTaxAmount2 total is 15.00. That covers both the exception and the guard that dropped the second company's total.